Several data-access methods for snatch, group-buy, vote and email records build SQL text by pasting caller-supplied strings straight in. These include ids and comma-separated id lists, row counts, money amounts, field lists, sort fields and sort direction. A value that is not the number or column name it should be changes the statement that runs, or produces a broken one. These methods should accept only well-formed input, normalise numbers so they are culture-independent, and reject anything else with an exception before any SQL is built. Their signatures and results for valid input should stay as they are.

Right now, methods like GetSnatchWinRecord, UpdateGroupbuyCount, RecordGroupbuyHits, DeleteEmailContent, UpdateVoteCount and UpdateVoteTotalCount take string parameters and concatenate them directly into SQL text. That text goes to DbHelper.ExecuteNonQuery or ExecuteDataTable. GetIndexsnatchprice and the group-buy detail query strip square brackets from the id and turn "$" into "," in FieldList, but do nothing else. The group-buy list query also pastes FieldList, SortField, SortDirection and Count into the statement. The frozen-log insert runs string values through EscapeSql, but money goes in raw. So the text that runs depends entirely on what the caller passes.

Converting everything to parameterised commands would be the cleaner long-term fix. But every method hands a finished string to DbHelper, and changing that touches every call site. Field lists, sort columns and sort direction are identifiers and keywords, so they can't be parameters anyway. I'll validate and normalise in this class, so every method keeps its signature and the same DbHelper calls.

For numeric ids I'll add a SafeIdList helper. It splits on commas, trims each part, parses it with long.Parse under CultureInfo.InvariantCulture and writes it back the same way. That also covers single ids, and the IN list in DeleteEmailContent gets normalised to "1,2,3" form. An empty element, for example from a trailing comma, fails to parse and throws. So does an out-of-range number. I'd rather throw than quietly drop items. Count in the group-buy query and count in UpdateGroupbuyCount go through int.Parse. Money goes through decimal.Parse with NumberStyles.Number and invariant culture and is written back invariantly, so a decimal point stays a point whatever the thread culture is.

For identifiers I'll add SafeFieldList. Each comma-separated item must be "*" or a run of word characters, dots and square brackets, with optional surrounding whitespace. That keeps forms like "id", "t.Title" and "[Count]". It rejects parentheses, quotes and spaces inside a name, so an alias written with AS fails. SortField goes through the same check. SortDirection must match ASC or DESC case-insensitively, or be blank. In GetIndexsnatchprice I validate after the "$"-to-"," replacement and the bracket stripping, so existing callers that send "$"-separated fields still work. The default "0" id also passes.

Edge cases I still need to check. SafeFieldList rejects an empty string, since the pattern needs at least one character. So if any caller passes an empty SortField or FieldList, that call will now throw, and I need to see how those values are used further down in the group-buy query. A null SortDirection would make Regex.IsMatch throw too. Expressions such as "COUNT(*)" or "a AS b" in field lists will be refused, so I should grep callers for field strings like that. int.Parse(Count) uses the current culture, which is fine for plain digits. Callers will now get ArgumentException, FormatException or OverflowException where before they got a SQL error. Page code that catches only SqlException probably needs a look.

Tests should check the following. "1, 2,3" becomes "1,2,3". Values like "1;x", "1,,2" and "abc" throw. A number above long range throws. "id,title" and "[Count]" pass as field lists, while "id) x" and "id --" throw. "desc" and "" pass as a sort direction, and anything else throws. "12.50" stays "12.50" under a culture with a comma decimal separator. A non-integer count is rejected in both the list query and UpdateGroupbuyCount.